When a user deletes one script row in the script manager and saves, we need to be sure that exactly that script is removed from storage and that the other scripts for the same form stay. Nothing checks this today, and a wrong or extra deletion would quietly lose a user's code.

The manager loads the stored scripts into the myMatrix matrix, and the existing Select helper picks a row by its script code. Deleting goes through the standard delete-row menu, 1293. Item "1" then saves the edits and item "2" closes the form. After saving, the stored scripts can be read back through AccessHelper.GetScriptView, whose "0" entry lists them with their Code. I probably need to look at how the save step maps the matrix rows that remain to the stored records. Row positions shift after a deletion, so any logic based on row index could remove or keep the wrong record.

The test should store three scripts for one form and delete the middle one, because that is where index shifting shows up. It should then assert that the first and third are still stored and the second is gone. A manager that is already open keeps showing the scripts it loaded at that time, so the test closes it and opens it again before selecting a row. Otherwise the row it needs may not be in the matrix.